The stage's sneak and hiding behaviour has no automated coverage. Nothing checks that pressing C enters and leaves sneak mode, with the cooldown icon and camera target changing to match, or that a touch while sneaking sends the scouter out with the camera following it. Nothing checks that a nearby barrel can be picked with C to hide in, and that pressing C again throws it off. These features cross input, camera, UI and physics, so a regression in any of them would go unnoticed. One stage-job test should exercise the whole flow end to end.

The other stage jobs in this class drive the game through `Play.Stage`, `Key`, `Play.Do("seconds …")` and `Host.RunFrames`, then assert on fields of `shooterRoot`. I'll write one more in that style and leave production code alone. The sneak and hide features already exist; they just have no test around them.

The first half covers sneak mode. After C, I expect `isSneakMode`, the `sneakCoolUIFilledSprite` icon tinted orange (0.9, 0.6, 0.1), and the camera's `theTarget` set to the `ShootPivot/[forward]` child. A second C right away should not leave sneak, because `sneakCool` is still below 1. That pins the cooldown. After waiting, a touch began at a point two units ahead should activate `myScouter`, record finger id 0, and move the camera target to the scouter. After releasing the touch, C should leave sneak, turn the icon white and leave its fill below 1. That last check shows the cooldown restarted rather than being skipped.

For the barrel I'll build a GameObject in the test rather than rely on a stage prefab, so the test doesn't depend on level content. It gets a Rigidbody with gravity off, an `MvO_Barrel` whose `myColliders` are a capsule and a sphere, and a `Pickable` whose receiver is the barrel itself. I place it 0.8 units ahead so it is in pick range, then wait before pressing C. After C the action should be "HideInObject". Once it finishes, the barrel should be parented to the player and set as `theHidable`, with shooting disabled and sneak off. The body should be kinematic with the sphere collider disabled, the animator scaled down below 0.7, and `getPickTarget` should return nothing, so the barrel can't be picked a second time.

Throwing it off is the subtle part. Some velocity may remain on the body while it is kinematic, so I'll record it as drift just before the second C. Then I assert that the new velocity minus that drift is (0, 4, -4) within 1e-3: up, and back against the direction the player walked in. Turning gravity off keeps that comparison exact within a single frame. I'll also check that the first collider is re-enabled and the parent cleared.